The monitoring proxy still references the Siemens.Siplace contract namespace, but the monitoring contracts now live under Siemens.Valvirio. As long as the proxy uses the old names it is out of step with the contracts it talks to, including the recipe data it fetches. Point the Monitoring proxy object at the Valvirio contracts. In the same pass, make ClearObjectCacheFrequency start out with the configured value instead of the default zero TimeSpan.

The Monitoring proxy object aliases Data to Siemens.Siplace.Oib.Monitoring.Contracts.Data. The reliable recipe call spells out Siemens.Siplace.Oib.Monitoring.Contracts.Data.Sis.Recipe in full, both as the result type and as a generic argument to EndpointCache.DoReliableCall. The data-converter helper and the new Recipe, RecipeCollection, RecipeChangeData and receiver classes all reference Siemens.Valvirio, so this file has to match. Otherwise the recipe returned here would be a different type from the one Business.Objects.Recipe wraps. I'll switch the alias and both fully qualified recipe references. Other Siplace references further down this file, and in files I'm not touching, probably exist too and still need a search.

The file has `using Globals;`. If Globals is a static class, as it probably is, that directive doesn't compile, because a type can't be named in a using-namespace directive. `using static Globals;` brings its static members into scope. I should check that Globals really is a static class and not a namespace before I rely on this.

ClearObjectCacheFrequency is a public static TimeSpan with no initializer, so it is TimeSpan.Zero until something assigns it. I'll initialize it from ProxyEndpointHelper.ClearObjectCacheFrequency so readers get the configured value from the start. That means the helper's static value has to be set up first, which I'll check.

A test should confirm two things. First, GetRecipe-style calls deserialize into the Valvirio Sis.Recipe. Second, ClearObjectCacheFrequency equals the helper's value on first access.